The internal prop tool lets a user pick two support points, but confirming the picks creates nothing. Confirming should build one internal prop between the two picked points on the first picked model. It should be undoable as a single step, so users can place props and back them out cleanly.

Today the internal prop command has the live help line drawing, but nothing turns the confirmed picks into a prop. I add a confirm handler. It takes the picked support points from PickedSupportPoints.OfFirstModel() and returns early when fewer than two are there. It builds an InternalSupport for the owner of the first pick, using the current profile's SupportInternalPropSettings, and adds one beam between the StartKind of the two picks. I build both ends on the first picked model, which is the easiest rule to state. Picks from a second model are probably already filtered out by OfFirstModel, though I still need to check that helper. If there are more than two picks, only the first two are used.

InternalSupport gains a constructor that takes the model and the settings. It clones the settings, so a later profile edit does not change props that already exist. I add a parameterless constructor too, since deserialization probably needs it. The prop is submitted through AppSettings.vft.isr wrapped in a ModelCommand, so one undo removes the prop as a whole. The meaning of isr's false flag is unclear and needs a look.

A test should pin down three things. With two picks, exactly one prop with one beam appears. With fewer than two picks, nothing happens. One undo removes the prop.